A few spots in the codebase break the usual C# style. Values get stored in a local only to be returned on the next line, and a method parameter uses PascalCase. These are small code-style cleanups that make the code read consistently and keep analyzer warnings quiet. Behaviour should stay exactly the same.

In EncryptedUserSettingsService, the protect path turns the string into Unicode bytes and calls ProtectedData.Protect with the entropy and CurrentUser scope. It then puts the Base64 result into protectedBase64 and returns that local on the next line. The unprotect path does the same with unprotectedString. Those locals add nothing, so I'm returning the Convert.ToBase64String and Encoding.Unicode.GetString calls directly. The comments about garbled text and about data protected by another user stay as they are. Calls that throw still throw the same way.

The same cleanup reaches WebViewHostedService. There DisposeWebView takes a parameter named WebView, which breaks camelCase for parameters and reads like a type or property name. Renaming it to webView means updating every use inside the method. No caller has to change, because the method is private and is called by position. No test needs to change since nothing observable moves. An existing round-trip test that protects a value and then unprotects it back to the original would still be a good check.